Once a Facebook login has already happened, calling LogIn again with a target and method never calls the target back, so that later flow just stalls. A repeat login should still send its callback, and the user's profile should still be fetched only once. Separately, the texture used to build the screenshot for a share stays in memory after every share.

Right now OnLoggedIn returns straight away once fbLoginInitialized is set. That guard is meant to keep FbGetInitInfo from running twice, but it also skips the SendMessage to loginAfterTarget/loginAfterMethod. A second LogIn for a new target therefore ends silently. I could reset the flag or move the early return, but the cleanest option is to record whether this is the first login, set the flag, run FbGetInitInfo only on that first pass, and always reach the callback block. The debug log would then also print on every login, which is harmless. The test should log in twice with the same receiver and check that the callback count goes from 1 to 2. The profile request should still be made only once.

In the screenshot path, tex is a Texture2D created per share and is never released after EncodeToPNG. Once the PNG bytes exist the texture is no longer needed, so I destroy it right after encoding.